The main processing control still writes its log entries through the type-parameterised calls (Log.Info<ProcMainControl>, Log.Warning<…>, Log.Error<…>, Log.Debug<…>). The surrounding UI code already logs with a plain message plus a source-name string. That leaves this control the odd one out and ties it to a logging form that is being phased out across the project. Its info, warning, error and debug messages should go through the same message-plus-source form as everything else, tagged "ProcMainControl", so log filtering by source stays uniform. The control's behaviour must not change otherwise.

Right now every handler in this part of ProcMainControl logs through the generic overloads, with the class passed as the type argument: Log.Info<ProcMainControl>(…), Log.Warning<ProcMainControl>(…), Log.Error<ProcMainControl>(…) and Log.Debug<ProcMainControl>(…). That covers the scale-setting change, the test-point check, enabling the point controls, resetting the analysis results, building the point tooltip and showing the iteration-history popup. The sibling code in ProcUI already calls Log.Info(message, source), Log.Debug(message, source) and so on, with a string as the second argument. Sometimes that string is GetType().FullName and sometimes a short label such as "LoadConfiguration" or "CanStartAnalysis". This control is the holdout.

The aim is one logging call shape throughout the UI layer. Then the Log class can probably drop or stop relying on its generic overloads, and anyone reading the log sees a consistent source field. I'll rewrite each call as the message first and then the source "ProcMainControl". The interpolated message text stays word for word, including the unassigned-count warning and the ex.Message suffixes in the catch blocks.

Other files suggest a few choices for the source. GetType().FullName would give the namespace-qualified name, and a subclass would report its own type. nameof(ProcMainControl) would survive a rename. I'm going with the plain literal "ProcMainControl" because it matches the short, hand-written labels used elsewhere, and it keeps the source fixed regardless of runtime type. Before settling, I still need to check what name the generic overload actually wrote into the log, short or full. If it was the full name, anyone filtering on the old value would see a change, and I want to know that up front.

The control flow around the logging must stay exactly as it is. The scale-setting handler's catch still calls ModelInitializer.EnsureInitialized() and falls back to the registry value. The test-point check still returns false when there are unassigned points and true on an exception. SetPointControlsEnabled, the reset routine and the tooltip builder still rethrow with a bare throw. The history popup still shows its MessageBox on failure. None of this depends on the log call, so only the call form changes. The debug-level tooltip messages stay at Debug and are not promoted to Info.

Beyond this file, I need to search the project for any remaining generic Log calls, in other parts of this partial class or in other controls. If the generic overloads are retired in the Log class, any leftover call would stop compiling. The registry-key renames happening alongside, such as "IncludeScale", "AdvancedRefinementThreshold", "AdvancedRefinementIterations" and "FilterMode", are separate. Apart from the scale-setting handler's catch, which sets the checkbox back from a stored registry option, this control doesn't read option keys in these handlers, so only that fallback's key would need checking against them.

A test should capture log output while driving a few of these paths. I'd change the scale option, call SetPointControlsEnabled, and force an error in the tooltip builder. Each entry should carry the source "ProcMainControl", the expected level, and the unchanged message text. The same test should also confirm the existing outcomes: the rethrow from the tooltip builder and the true return from the test-point check when it throws.